The main form's source file carries a long list of using directives for namespaces it no longer needs, such as ElvaVia.Ode.Groups, several WelredexControl sub-namespaces, QualeRio.Main.License and WelredexControl.Ctrl_IndexerData. This clutters the file and hides its real dependencies. Trim the list to the imports actually in use, with no change in behaviour.

Right now the file imports ElvaVia.Ode.Groups, WelredexControl.DigitalControl, Ctrl_Graph, Ctrl_Grouping, Ctrl_IndexerTable, Ctrl_MotorList, Ctrl_PatternDiagram, Ctrl_IndexerData and QualeRio.Main.License, next to the ones it still relies on: ElvaVia, WelredexControl, log4net, the System namespaces, WeifenLuo docking, QualeRio.EtherCAT, ElvaVia.EtherCAT and AutoUpdaterDotNET. The same cleanup is going on across the project, where leftover ElvaVia.MyControl imports become WelredexControl and ComiSys becomes WelredexSys. So some of these sub-namespaces may be gone or emptied, which would make the stale imports a build risk as well as noise.

I'm deleting the unused directives rather than qualifying types, and keeping WelredexControl and ElvaVia at the top level. The edge case is a type in this file, or in its designer partial, that is still only reachable through one of the dropped namespaces. I still need to check those with the compiler. A clean build with no new unresolved symbols is the test, and the form should load exactly as before.